When the InverterEdge collector starts, it kills every other running process whose name contains "InverterEdge". That includes the web back end, which runs beside it under a different name. Startup should end only stale copies of the collector itself and leave companion programs running.

At startup the loop walks over Process.GetProcesses(). For each process it checks two things: whether more than one process with "InverterEdge" in its name is running, and whether that process's name contains "InverterEdge" and its Id is not our own. If both hold, it acts on that process. Because the name test is only a substring match, a separate program such as the web back end (InverterEdgeV4Core) gets killed too. The fix is to narrow the list being walked: Process.GetProcessesByName("InverterEdgeNetCore") returns only copies of this program, and I keep the existing condition and own-Id check inside the loop as a guard. The same substring issue probably exists in the CMS startup loop, so that one should scope to GetProcessesByName("CMS").

One edge case remains. The count inside the condition still counts any process with "InverterEdge" in its name. With the web back end running, the check can pass even when this is the only copy of the collector, but the own-Id check still protects us. A test should start the web back end and the collector together and confirm that neither exits.